Error-log entries get the wrong date. Each appended "Date :" line shows when the log file was last written, meaning the previous entry, not when the current error happened. Timestamps in the logs should show the moment each entry is written, so errors can be traced to when they occurred.

The logging helper appends "Date :" followed by File.GetLastWriteTime(filePath), a newline and the message. GetLastWriteTime is read before AppendAllText runs, so it returns the previous write. Each entry is stamped with the time of the entry before it, and after a long gap the stamp can be hours or days off. The catch branch that writes "Give Access permission to LogFile" has the same fault. The fix is to use DateTime.Now in both places. Reading the write time again after appending is no use, because the stamp has to be in the text being appended.

Both values are DateTime, so the string conversion and the "Date :" format stay the same. The missing trailing newline also stays as it is. The same pattern probably exists in many log helpers across the solution, so each one needs the same change. Where a comment claims the stamp is the last write time, it should be corrected. A test should write two entries some time apart and check that the second entry's stamp is close to the moment it was written, not equal to the first entry's time.